The relic manager is out of step with the current naming of moon phases and end-of-combat relic effects. When it works out the moon-phase energy bonus, every phase other than Full is handed to relic effects as Empty, when it should be New. The end-of-combat loop also calls the effect's test and apply methods by their old names. Relic effects written against the current names (New, and the end-of-combat methods as effect authors implement them) should be found and fire as intended.

In GetMoonPhaseRelicEnergyBonus I keep Full as its own phase and fold every other CurrentMoonPhase into a single value before passing it to the relic effects. Today that value is MoonPhase.Empty. Effects that check for New, which is probably the name the rest of the moon-phase code uses for the non-full state, would never match. The end-of-combat loop casts each effect to ITurnPhaseEndOfCombatRelicEffect. It gates on CanApplyInPreviewMode, PreviewMode, AreConditionsTrue and TestEffectOnEndCombat, then yields ApplyTurnPhaseEndOfCombatEffect between the RelicEffectPreFire and RelicEffectPostFire waits. Those two method names no longer fit the end-of-combat interface as it is now named.

I could pass the real phase through instead of collapsing it. But the comment says effects deliberately cannot tell the non-full phases apart, and changing that would change game behaviour. So I keep the two-way split and only change the folded value to New, updating the comment to match. For the end-of-combat hook I rename the calls to TestEffectEndOfCombat and ApplyEffectEndOfCombat and leave the gating conditions, the timing waits and the order of calls exactly as they are. The note that these effects also run during placement stays true as well.

This only holds together if the interface declares the new names and every implementing effect is renamed with it. I still need to check for stray implementers and for any effect that compares against MoonPhase.Empty, since those would quietly stop matching. A test should confirm that each non-full phase reaches the effects as New while Full stays Full. It should also confirm that an end-of-combat effect whose test passes is applied exactly once, and is skipped in preview mode unless it allows that.